In the main menu, the pregame and postgame speech bubbles break. A conversation should wait for the conversation-next button between statements, but it stops at its first wait, so later lines never appear. Also, tickets do not come back while the player sits on the menu, and time that passes is not stored when a ticket is regained. We want dialogs to run to the end, one at a time, and tickets to refill and persist while the menu is open.

Right now PopupTextCloud begins with this.StopCoroutine("PopupTextCloud"), meant to stop any earlier dialog. Both call sites start it by name with StartCoroutine("PopupTextCloud", …), so the new run is itself one of the coroutines with that name. Stopping by name from inside kills the run that is making the call. It gets as far as its first yield and never resumes. A random single line probably still shows, but a conversation dies at the first wait for the next button. The fix is to move the stop out to the callers. Each one calls StopCoroutine("PopupTextCloud") just before StartCoroutine, and the coroutine no longer stops itself. I also update the comments that claimed the self-stop worked. I keep the name-based start because StopCoroutine by name only affects coroutines started by name. Two overlapping dialogs are still ruled out, because every start site stops first.

For tickets, the menu's Update now calls Tickets.RegenerateTicketsIfNecessary() every frame, so regeneration happens while the player waits on the menu. Inside Tickets, the step that moves lastTicketTime forward by a whole interval now also calls SaveTickets. Each regained ticket and its timestamp are then saved, and leftover time still carries toward the next ticket. Tests should cover three things: a conversation moves through every statement as the next button is pressed, showing a new dialog replaces the old one, and tickets refill over menu time and stay saved. Ticket statics must be reset between tests.